When HOME is unset or empty, the font folder list contains the relative paths ".fonts" and ".local/share/fonts", so font lookup probes folders under whatever the current working directory is. The user-specific entries should only point at real home-based locations when a home directory is known.

GetFontFolders reads HOME and falls back to string.Empty. Path.Combine with an empty first argument just returns the second, so without a home directory the list gets ".fonts" and ".local/share/fonts" as relative paths. Any scan then searches the working directory, which is wrong and can pick up unrelated files. I want those two slots to be null when HOME is null or empty, and the home-based paths otherwise. The system folders and the SpecialFolder.Fonts entry stay as they are.

I could drop the entries or build a List instead of an array. Keeping the array and using a placeholder null is the smallest change, but callers that iterate the result probably need to skip null entries. I still have to check that before relying on it, because something like Directory.Exists(null) just returns false but other calls may throw. A test should pin two cases. With HOME unset or empty, those two positions are null. With HOME set, they equal the combined home paths.